The accounting code in RENSATIX.Comptabilite no longer resolves the bare name `Langue` reliably. It clashes with the customer-language enum used elsewhere in the namespace, so the build breaks. It needs to compile again, and the French/English labels for deposit, payment and reimbursement must read exactly as before.

Today the label switch on `Type` calls `Langue.IsAnglais()` to pick "Deposit"/"Dépôt", "Payment"/"Paiement" or "Reimbursement"/"Remboursement". Any other value falls through to `String.Empty`. Inside `RENSATIX.Comptabilite`, the name `Langue` can now mean either the static helper `RENSATIX.Langue` or the enum with `anglais` under `Entites.Parametre`. That enum is what customer-language properties such as `LangueClient` and `RapportsToString` use. The compiler probably binds the bare name to the wrong one, or reports it as ambiguous.

I'll qualify every interface-language call as `RENSATIX.Langue.IsAnglais()` and the enum as `Entites.Parametre.Langue` wherever it appears. I won't add a file-level using alias, because some files need both meanings side by side and an alias would hide which one is meant. The same sweep covers sibling files: status labels, inscription types, product descriptions, and `Comptabilite.EcritureComptable` references, which need the full `RENSATIX.` prefix. `CompteGL.Categorie.actifs` is now `actif`. No behaviour should change, including the empty-string default. A test should check each label in both languages, plus an out-of-range value returning empty.